When saving a change on this form fails, the error handling is copied in several forms and can break on its own. For a business exception with no inner exception or no "mensagem" entry, building the message throws again and the user sees no useful error. Failed saves should always be logged by policy and shown the same way as in the other forms, without that crash.

The save handler has two catch blocks today. The AppBrimenoException branch runs ExceptionPolicy.HandleException with "Politica Erro Tratado". It then formats errACONTECEU_ERRO from ex.InnerException.Data["mensagem"].ToString(), which throws a NullReferenceException when there is no inner exception or no such key, and that escapes the catch. The general branch runs "Politica Ui", rethrows if the policy asks, and otherwise formats errACONTECEU_UM_ERRO_1. Both branches call SetarMensagem and show a new frmMensagem. The empregador and empregado forms repeat the same pattern, each with its own MostrarErro helper.

I'll move all of this into one static helper, frmMensagem.TratarErro(owner, ex, title). It picks the policy by exception type and builds the detail text, guarding the InnerException and Data lookup. It shows the dialog and returns whether the caller must rethrow. The handler keeps one catch (Exception) with "if TratarErro(this, ex, Resources.errALTERAR) throw;", so the rethrow stays at the call site and the stack is kept. The using directives for BrimeNo.Framework.Core and the ExceptionHandling block then fall away. I still need to check whether SetarMensagem and _mensagem are used elsewhere in this form.

Tests should cover three cases. An AppBrimenoException with a null inner exception, or with no "mensagem" key, should show a message instead of crashing. A plain exception should get the errACONTECEU_UM_ERRO_1 detail. When the policy returns true, the exception should be rethrown.